After login, Tiana's room shows the wrong costume. The costume the player had selected on the server is not applied when they log in, so the room shows a default instead. The room should show the costume the account had at login, and changing it in the dress screen should still update both the server and the client.

The existing test in MenuJobsTests only seeds the account with costume 151005. It opens Tiana's room, dresses her, and checks that both `Server(host).TianaCostume` and `MT2.Instance.selectedCostume` become 151005. It never checks what the room shows before dressing. The cause is probably that the login handler stores `user` into `um.userInfo` but never copies `user.TianaCostume` into `MT2.Instance.selectedCostume`. That leaves the client's selection at whatever it defaulted to. I'll set it right where the user info is taken in, so the login and the dress screen share one source. I would rather do that than have the room read `userInfo` separately.

The test must then pin a login costume that differs from the one later chosen. The setup should give 151005 and also set `a.User.TianaCostume = 151000`. After opening the room, it should assert that the `textureBody` UITexture's mainTexture name ends with "_151000". I expect the texture name to carry the costume id as a suffix, but that still needs a look. The dress steps and their asserts stay the same.